The document line dialog has three small bugs. The item's description appears where its ID should be, and the ID appears where the description should be. The "More" button does nothing when tapped. When a lot-tracked item is confirmed without a lot number, the lot field's helper text turns blue instead of the error color, so the user is not told that something is missing. All three should behave as the rest of the dialog does: each field shows the right value, the button works, and a missing lot reads as an error.

When the view is built, `itemIdTextView.Text` is set to `item.Description`, and `itemDescriptionTextView.Text` gets the formatted `ItemIdFormat` string with the ID. That is a plain swap, so I assign each view its own value. `moreButton` is looked up with `FindViewById`, but nothing registers a click listener on it. The dialog probably already implements the click interface, so the fix is to call `SetOnClickListener(this)` right after the lookup. I still need to check that the existing `OnClick` handles the `MoreButton` id and does what "more" is supposed to do.

The validation for a lot-specific item with an empty `itemLotNumber` returns false, but it colors the helper text with `Resource.Color.bleu`. Blue looks like ordinary helper text, not an error. I switch it to `Resource.Color.errorText`, which I expect already exists as a color resource; I'll confirm that before building.

A test or manual check should cover four things. The ID label shows the formatted ID and the description label shows the description. Tapping "More" triggers its action. Confirming a lot-tracked item with an empty lot keeps the dialog open and shows the helper in the error color. Items without lot tracking are not affected.